The member-opinion query by date range returns wrong or empty results whenever the machine's regional short-date format is not yyyy-MM-dd, for example under the zh culture's default. The date filter should work the same regardless of the user's regional settings.

MemberOpinionSel builds a where clause that compares Convert(varchar(10),OpinionTime,120) with beginDate and endDate formatted by ToShortDateString(). Style 120 yields text like yyyy-MM-dd, and the BETWEEN is a string comparison. It is correct only when the current culture's short date pattern happens to be yyyy-MM-dd. Under a pattern such as yyyy/M/d, the text comparison gives the wrong range. Wrapping the literal in Convert(varchar(10),...,120) does not help, because it is already a string. The fix is to format the dates with the fixed pattern "yyyy-MM-dd". Changing the column side instead, or parameterising the query, would be a larger change than needed here.

The same pattern appears in the other BLL date-range queries: break-the-rules, reception, card revision history, service bill, card-consume temporary and integral-to-money. They all need the same change. The test helper that forced an ISO short-date pattern only hid this bug, so it can go. A test should run under plain zh culture and check that the generated range includes both the begin and end day, including single-digit months and days.